A long progress caption with no spaces, such as a bare file path, wraps badly. Each pass puts another line break before the same last backslash, so the text fills up with empty lines instead of splitting at earlier folders. The wrapped caption should also be what the label shows. A wide caption should stay readable and size the form sensibly, without wasting drawing resources.

ChangeCaption wraps in up to 10 passes. Each pass swaps the last space for a line break. When no space is left, it inserts a break before the last backslash. That backslash is still the last one on the next pass, so every later pass inserts again in front of it, and the result is a run of line breaks. I want the search to skip any backslash that already starts a line. I'll look for the last backslash in a copy where each "\n\\" is replaced by "\n " and insert at that index. The replacement keeps the same length, so the index still fits the real string. That is simpler than tracking a moving position, and a backslash at the very start is handled too: once a break goes in front of it, it becomes "\n\\" and is skipped.

I also want to assign the wrapped text to m_lblCaption here, so the label shows the wrapped caption; how it is set today probably still needs a look. The Graphics g is never disposed, on the BeginInvoke path or after the loop, so I'll dispose it on both. A test should call ChangeCaption from the worker thread with a spaced caption and with a space-free path. For each, it should check that the label text contains line breaks, that it equals the original once those breaks are undone, that the path never contains "\n\n", and that the bar gap stays the same.